When a diagnosis point has no recorded measurements, opening the measurements capture from the multimedia diagnosis form and pressing Accept fails instead of returning to the point. The user should land back on the point's symptoms/findings view, and a regression test should lock that in.

In the capture-measurements control, the handler that reacts to the focused grid row does `gridView1.GetFocusedDataRow() as DataSet.dsCapturaMedida.medidasRow` and then reads `actualRow.valor_medida` directly. When the point has no measurements, there is probably no focused row, so the cast yields null and that read throws. That aborts the Accept flow, so the form never switches back to `ctlSintomasHallazgo1`. The smallest fix is a null-conditional on `actualRow`, which sends the empty case down the existing early `return`. I would rather do that than add a row count check elsewhere, because it also covers a grid that has rows but no focus.

The test creates a `Visita` and deletes its rows from `inspeccion_puntos_ficha_medidas` by `id_medida`. It then opens `frmDiagnosticoRealizadoMultimedia` for that point and clicks `cmdMedidas`. Next it calls `cmdAceptar_Click` on `ctlCapturaMedidas1` through the helper, with dialogs suppressed. Finally it asserts that `ctlSintomasHallazgo1` is visible again.